In the Hospitality SQLite data code, the read loops and entity factories assign each built entity to a local variable that is used only once, either added to a list or returned. This adds noise without helping the reader. Make the code more concise with identical behaviour.

In this repository's read methods, each `while (reader.Read())` loop calls `factory.BuildEntity(reader)`, stores the result in a local such as `restaurantMenuType` or `hospStandardText`, and then adds it to the result list. The `HospStandardText` factory does the same kind of thing: it builds the object with an initializer into a local and returns that local on the next line. Nothing else reads these locals, so they only add lines. I will pass the built entity straight to `Add` and have the factory return the new object directly. There is no bug behind this. It is tidying only.

The readers are still closed and the commands still disposed after the loops, and the object initializer still sets `Description` and `Selected = false`. Other read loops in this file and in other repositories probably follow the same pattern and need a look for the same cleanup. No new test is needed. The same entities still come back in the same order, so any tests that load menu types and standard texts should still pass unchanged.